In syncRot, the server's rotation broadcast builds its message in a local variable named positionforS, though it carries rotation data for clients, not a position. The name misleads readers. Give the variable a name that says what it holds. Sync behaviour must not change.

In the server branch of syncRot, the else block builds a shipRotationMsgServ2Client. It fills in timeOut from NetworkTransport.GetNetworkTimestamp(), sets delayIn to 0, and adds the ship gameObject, transform.rotation and rb.angularVelocity. It then sends the message with NetworkServer.SendToAll on message id 106. The local holding this message is called positionforS. That name suggests position data, and the "S" is unclear, so anyone reading the rotation sync has to stop and check what is really being sent.

I'll rename the local to rotation2aClient, which fits its type: a rotation going from the server to clients. The change stays inside that block. The fields, the values, message id 106 and the send-to-all call stay the same. The variable is local, so nothing else in the file or project refers to it, and no other edits are needed. No test is needed either. A check would only confirm that the code still compiles and that clients still receive the same rotation updates.